The attachment-list tests include a scenario where one picture is attached to two quotes and then deleted from the first. We want this scenario out of the suite, as part of a wider trim of the tests, while the other attachment tests keep passing.

Today the test opens tabs for quotes 1 and 2 and drops the same picture on both. It selects the first tile and answers Yes to the prompt "删除提示:您确定要删除该附件吗？". It then checks that the first list and its ImgDAL rows for model type 10000, id 1 are empty. It also checks that quote 2 still has exactly one row and that that row's ImgUrl and ThumImgUrl files still exist on disk. I am removing the whole [Fact] and leaving DeletedAttachmentLosesItsRowAndItsFiles and the tests around it as they are. That fits the same cleanup in the data-access and CommonLib test classes, where tests and the usings they needed are going away.

Because shared files stay on disk when deleted from one quote, this test is probably the only one that pins the kept-files behaviour. I still need to check whether anything else covers it. I also need to check that OpenTab, Drop, Delete, Tiles, the picture fixture and any System.IO using are still used by the remaining tests, so no dead helpers or unused usings are left behind.